The admin log page is broken on our current deployment. It still queries a SQL Server style Log table (logid, username, operation, level, datetime) with convert(datetime, ...) syntax. The site now runs on Mono against the Access database, where the log lives in B_Baokao_Log with LogType, LogUser, LogCmd, LogTarget, LogSuccess and LogTime. Searching by date range, deleting single or checked entries, and purging old entries all fail. The success column never reads 成功. Reading the admin's name from the identity crashes the process under Mono. The page needs to list, filter and delete real log entries again.

Right now the search handler builds a query against a table called Log. It filters on [datetime] through SQL Server's convert(datetime, '...') and orders by [datetime] and loglevel. SqlDateText turns the text boxes into "yyyyMMdd HH:mm:ss", a compact form that convert accepts. Single delete, checked-row delete and delete-all all key on an integer logid, or call convert with style 101. None of this can run against the Access log table B_Baokao_Log. Jet has no convert, has no logid column, and writes date literals between # marks.

I am rewriting the select to pull LogType, LogUser, LogCmd, LogTarget, LogSuccess and LogTime, and to compare LogTime against #...# literals. I also alias LogType as userrole, probably so the grid's existing column bindings keep finding a userrole field; the page's column layout still needs a look. The compact yyyyMMdd form is not something I can count on Jet to parse inside #...#. SqlDateText will now emit "yyyy-MM-dd HH:mm:ss" with the invariant culture instead. Ordering becomes LogTime desc only, because there is no level column any more. DdlSort is still read but is not used in the query, same as before.

The table has no surrogate key, so the delete paths need another way to find a row. DataGrid1_Delete and the checked-row loop will pass the text in Cells[1] through SqlDateText and delete where LogTime equals that literal. That assumes Cells[1] now shows LogTime, which I need to confirm in the grid template. The value round-trips through display text, so I also need to check that equality on the formatted time still matches the stored value. Two entries written with the same timestamp would both match, and that needs checking too. BtnDelAll keeps its six-day cutoff but uses a #...# literal built from ToShortDateString. That output depends on server culture, so I should check how Jet reads it on the Mono host. In ItemDataBound the success column now comes from LogSuccess. A boolean column probably renders as "True", so that is the value that maps to 成功, not the old "user". The audit messages written through Sys.WriteLog stay as they are.

Separately, UserName() reads id.Name from the FormsIdentity. On Mono, FormsIdentity is not a ClaimsIdentity, and that call brings the process down. The ticket is already fetched there, so tk.Name gives the same user without the crash. I'll add a short comment so nobody swaps it back. The backup page and the data-recycling page use the same identity pattern and get the same one-line fix. They also get their own path-separator and text corrections.

A test should check these cases. A date range that brackets known entries returns them newest first. A row with LogSuccess true displays 成功. Deleting one row, or a checked set, removes exactly those entries. The purge removes only entries older than six days. UserName() returns the logged-in admin under Mono without crashing.